The limit-switch settings panel no longer compiles. The control-registration code that used to live in its own `PanelControl` namespace is now part of the `BellaRex` project, and the `BellaRex.Shared` and `BellaRex.Util` imports in this file probably no longer resolve either. The panel needs to build again against the new layout, with no change in behaviour. The write button, the switch-on/off delay fields, the four limit/hysteresis groups with their reader events, and the unit labels must all stay wired to the same parameters, conversions and Read/Write buttons. The other panels being moved at the same time need the same fix.

In its constructor setup, this panel registers all of its controls with `ControlManager`. It ties `cmdWrite` to `ParameterFactory.TDD`. It registers the eight delay text boxes, `txtAT1`–`txtAT4` and `txtDT1`–`txtDT4`, with `ConversionType.Multiply10` and the `cmdRead`/`cmdWrite` buttons. It adds four members each to `GRP_LIV1` through `GRP_LIV4` and attaches a reader event to the last member of each group. It binds eight unit labels to `ParameterFactory.ENU`. All of this depends on `using PanelControl;`, which brings in `ControlManager` and `ConversionType` from a separate namespace. That namespace is gone, because `PanelControl` is now a type inside `BellaRex`, so the file fails to compile.

The smallest change that matches the new shape is `using static BellaRex.PanelControl;`. It exposes the nested members, so `ConversionType.Multiply10` and the other existing references keep resolving without edits. I have to be careful with `ControlManager` itself. Inside a `BellaRex` class, the bare name probably now collides with something else in scope, most likely a member of the panel's base class or a type from `SELDAVIK.WT.Framework`; I still need to confirm which. Qualifying each call as `PanelControl.ControlManager` removes that ambiguity outright. I could instead add a using alias for `ControlManager`, but the other panels being migrated use the explicit prefix, and I want every panel to read the same way.

Adding the static import also brings in a second `PanelView` candidate. I expect that to be a nested type of `PanelControl`, but that needs a check. This panel means `BellaRex.View.PanelView`, so I pin it with an alias, `PanelView = BellaRex.View.PanelView`. That keeps the base-class reference unambiguous without touching the class declaration. Two of the other files get the same alias.

`BellaRex.Shared` and `BellaRex.Util` look like they either no longer exist or supply nothing this file uses. I'll drop them and let the compiler tell me if anything needed them. The Infragistics, SELDAVIK and `System` imports stay as they are.

This is purely a name-resolution change, and the registration logic must not drift. The following stay exactly as they are now:
- the order of the group registrations, with `RegisterEvent` called only after all four members of a group are in, on `LIV14`, `LIV24`, `LIV34` and `LIV44`;
- the `false` flag on the unit labels;
- the `true` flag on `cmdWrite`.

The comments about limit and hysteresis being converted by hand in `GetLimitSwitch` stay accurate, because only the delay fields carry a conversion. I'll apply the same treatment to the sibling panels, qualifying their `ControlManager` calls and adding the `PanelView` alias or the static import where they need it. In one of them, `this.PanelControl.DeviceSession` can become plain `PanelControl.DeviceSession`; I need to check that it still resolves to the intended member.

Compiling is the main check. Beyond that, a test should confirm that after `InitializeUserComponent` runs, `PanelControl.ControlManager` holds the same registrations as before:
- TDD on the write button;
- the eight AT/DT controls with `Multiply10`;
- four members per LIV group;
- reader events attached only to the fourth member of each group;
- eight labels following ENU.

A quick manual read/write against a device or a simulator would show that the delays still scale by ten and that the unit labels update together.